When a dealer has more than one shipment row for the same product, date and service number, editing the sale or return quantity goes wrong. Every matching row gets the typed quantity and the same totals, so the grid, which sums the rows, shows a multiple of what was typed. The dealer's balance can also be charged or credited more than once. After an edit, the grid's sum should equal the quantity typed, and the balance should move by that amount only once. This applies to both sales and returns.

The sale handler selects every frSevkiyat row that matches the dealer name, product number, date pattern and service number. It then loops over them with a while over the reader. Each pass converts the price to its pre-VAT value when kdvDurumu is "True" and computes kdvTutari and toplamTutar. Whatever else the loop body does, such as posting to the dealer's debit, also runs once per matching row. The UPDATE that follows has the same WHERE clause, so every matching row gets the same satisMiktari, kdvTutari and toplamTutar, taken from the last pass. The return handler works the same way with iadeMiktari and toplamIadeTutari.

The grid shows the sum of those rows, while the user types one figure meant to be that sum. With two matching rows, the grid therefore shows twice the typed quantity. The balance is probably adjusted twice as well. The root cause is that the code treats a quantity meant for the group as a value for each row.

My fix is to price only the first row the reader returns and record its Servis_ID, which means adding that column to the SELECT. The while becomes an if, so the balance moves once. I keep the existing UPDATE for all matching rows. I then run a second UPDATE that sets the quantity and total columns back to 0 on every matching row whose Servis_ID differs from the recorded one. The result is one row carrying the typed quantity and its totals, and zeros on the rest. I considered splitting the quantity across the rows, but nothing gives a sensible split, and it would make the per-row totals awkward. Limiting the first UPDATE to the one ID would also work, but the other rows would keep stale values from earlier edits. They have to be cleared either way.

The reader has no ORDER BY, so which row counts as "first" is not guaranteed. That does not matter, because the ID I keep is the ID of the row I priced, and the zeroing step is keyed on it. When nothing matches, tID stays at -1, both UPDATEs touch nothing, and no balance change happens, as before. When exactly one row matches, the zeroing step changes nothing, so single-row behaviour stays the same.

The new statement takes the product number and ID as SqlParameters; the older queries still concatenate _urunNO, and I leave them as they are. I call bayiParametreleri() again for the extra statement and append the two new parameters. This needs System.Linq for Concat and ToArray. A fresh call matters because a SqlParameter instance cannot be shared between two commands. Converting _urunNO with Convert.ToInt64 assumes it is numeric. That holds for the existing queries, which already embed it in the SQL as a number. I should still confirm Servis_ID is the key column name and that it fits in an Int64.

A test should set up two matching frSevkiyat rows for one dealer and product, then enter a sale quantity Q. It should then check that exactly one row holds Q with the matching kdvTutari and toplamTutar, that the other row holds zeros, and that the dealer balance changed by one row's total. The same test should run for a return against iadeMiktari and toplamIadeTutari. A single-row case and a no-match case should confirm that nothing else changes.